The exemption notes dialog's Show is fire-and-forget. If loading the notes fails, the user sees nothing: the dialog opens and the error is lost. Two notifications raised at the same instant also make the event log throw. Failures should appear as an error notification, and notifications should never crash the page, matching the other pages.

Show is async void. It sets ShowDialog, awaits GetExemptionNotes for ExemptionId and then calls StateHasChanged. If the service throws, the exception goes out of the async void method where no caller can catch it, and the user gets no feedback. I'll wrap the await and the re-render in a try/catch. The catch sends the message through the existing ShowNotification with the same Error/"Oops!"/5000 shape the sibling pages use. Returning a Task instead would mean every caller has to change, so handling the error inside keeps the fire-and-forget contract. On failure ExemptionNotes keeps its previous value, which is probably acceptable. ShowNotification already re-renders through InvokeAsync.

ShowNotification records each notification with events.Add keyed by DateTime.Now. Add throws on a duplicate key, so two quick notifications could crash the page. An indexer assignment keeps the later entry instead. The other pages need the same edit. A test should check that a failing notes call produces a single error notification and no unhandled exception.